The Awake methods that copy settings from an XData companion component each name that local variable differently: t, o, c, a, temp. That makes the wrappers harder to read and compare. Give the local one consistent, descriptive name everywhere, with no change in behaviour.

In AllianceInstanceRewardFrameWrapper.Awake, the code fetches the XDataAllianceInstanceRewardFrameWrapper component into a local called t. If it is present, the code copies enabled, Grid, RewardItem, Title and ViceTitle from it. Other wrappers follow the same pattern but name the local o, c, a or temp. Nothing is broken. It is only inconsistent, and a one-letter name hides that the variable is the data-holder component. I'll name it xData in every wrapper, since that names what it is and matches the XData type prefix.

This is purely a rename inside each Awake method. The null check, the order of assignments and the mirroring of enabled all stay as they are. Some of these files mix tabs and spaces, and I won't touch that, so the edit stays a rename only. The main risk is a missed occurrence or a clash with an existing member named xData. I'll check each class for such a field before renaming. The compiler will catch any reference I miss. Since behaviour is unchanged, the check is that the project builds and the existing prefabs still get their fields populated when the component is present.